The test comments point to issue numbers ("Issue 5", "Issues 19 e 21") that mean nothing to someone reading the code on its own. Each comment should keep what the test checks and drop the tracker number. That way the tests explain themselves and do not depend on an outside list that can change or go away.

The file-level comment of SensorPosicaoTests opens with "Issue 5:" before saying it covers the choice of position sensor type and the analog and serial communications with the electronics. The comment above the Theory that takes a configuration number and a TipoSensorPosicao, checking that a record with no antenna type falls back to the module default, opens with "Issues 19 e 21:". The prefixes add no meaning and will go stale. I will remove only the prefix and capitalize the first word of what follows. The rest of each sentence stays word for word, so the description of the behavior does not change.

The same cleanup is being done across the other test files in the suite, so this file should match them. Nothing here is logic. The InlineData cases and assertions stay as they are, and no test needs to change. I should still scan the rest of this file for any other "Issue" mention so I do not leave one behind.